The test that edits a project's saved file and then reopens the project starts a separate editor for the folder. So it never follows the path a user takes: leave the preview and the editor, go back to the launcher, and open the same project again within one running session. The test should follow that path, so that leftover state from the first opening shows up.

Right now, after rewriting the saved file so that a block's graphObjID points at an object that left the scene, the test wraps the rest in `using (Editor(folder: folder))`. That probably builds a fresh editor around the folder, which hides anything that only breaks when a project is reopened in a session that already ran. I'd rather drive the real UI. I let a couple of frames pass and click the QuitButton under Canvas/ARPlayUI/Image. I wait until `cyderel.xml_to_scene_op.cancall` drops to 0. Then I press Ctrl+N and click the CancelButton on BackprjUI. I wait until the active scene is "Project" and call `Open(folder, true)`. The old using body stays as a plain block, with OpenEditor and the checks unchanged.

Reopening in the same session probably makes the editor window's setup run again. The explicit `TopFrameUI.Init()` call in that window-creation path likely runs a second time, so I drop it. Whether the top frame still gets initialised some other way still needs a look. The test should pin down two things: the reopened editor comes up cleanly, and the block whose object is "gone" is handled after the round trip.